The clip type enumeration in the core model now spells its values in lowercase. The timeline control's media-insertion and drop-targeting code still refers to the old capitalised names, so the app no longer builds. That code needs to use the new spelling while behaving exactly as it does today. Library items must still land on the right kind of track, video must still get its paired audio unless the item says it has none, and drag-and-drop must still pick the same target tracks. Nothing the user sees should change; only the build has to work again.

This part of the timeline control handles placing library media. It looks up the entry's type and folds it into three types. Audio stays audio, image stays image, and everything else, including text or anything unknown, is treated as video. That folded type then drives several decisions. PartitionedInsertionIndex is asked for an audio or a video slot, with images going to the video side. A linked audio clip is inserted only when the type is video and the entry's HasAudio is not explicitly false, so a null value still pairs. The drop-target logic uses the type too. A non-audio item above the viewport (negative Y) asks for a new track at index 0. An audio item at or below BottomNewAudioTrackThreshold asks for a new track appended after every existing track. Otherwise it falls back to the partitioned insertion index. MediaTypeForRef repeats the same three-way fold for a manifest entry looked up by id.

All of these compare against the clip type enum's members. Those members now have lowercase names, so every reference here no longer compiles. Probably the lowercase spelling lines the names up with how clip types appear in serialized project data, but that is the model's concern. Here I only have to follow it. The same problem hits the other timeline files: the drag-ghost logic that previews new tracks, the filmstrip check, the audio/video divider, the track reorder clamp, the track menu commands, the waveform and mute-button branches. All of them get the same rename.

I could avoid touching call sites by adding PascalCase aliases to the enum, or by keeping the old names and handling the lowercase spelling through serializer attributes. Both would leave two spellings of the same value in the codebase, and switch expressions over an enum with aliased values become confusing. Since the model has already settled on one spelling, the cleanest option is to use it everywhere. So I am making a pure rename of each reference, with no change to control flow.

I need to be careful that the rename is mechanical and keeps every comparison exactly as it is. The `!=` against audio for the negative-Y case and the `==` against audio for the bottom threshold must stay the same. So must the `>=` threshold comparison and the default arm that sends unrecognised types to video. The ternaries that pass audio-or-video to PartitionedInsertionIndex have to keep mapping image to video. The linked-audio condition must still treat null HasAudio as "pair".

One other spot in the timeline rendering code fails for a related reason. The snap-target call uses named arguments that the snapping helper now calls includePlayhead and beatFrames instead of includeClipEdges and clipBeats. I'll update those argument names alongside the enum rename. I also need to check the rest of the solution, such as the core edit commands, the tests and any XAML bindings that spell enum values as strings, for leftover capitalised references.

For verification, the build itself catches most of this. Behaviour tests should still pin down the outcomes. Dropping a video item whose HasAudio is null should create a linked audio clip, while an explicit false or an image item should not. A non-audio drop above the lanes should target insert index 0, and an audio drop past the bottom threshold should target the track count. With no compatible track, an image should be placed in the video partition. The existing tests for these paths should pass unchanged once they use the new spelling.